The ResourceManager getter in the Ligue1_Pocket_10 Properties.Resources class is needlessly verbose. It uses an extra local, a temporary variable and an else branch just to return the cached instance. It should read like the usual lazy-init pattern, with behaviour unchanged, so the class is easier to read and maintain.

Right now the ResourceManager property declares a local called manager. If Resources.resourceMan is null, it builds a new ResourceManager for "Ligue1_Pocket_10.Properties.Resources" from typeof(Resources).Assembly. That goes into a second local, then into the static field, then into manager. Otherwise manager is read from the field. Every path ends up returning whatever is in resourceMan, so the locals and the else branch add nothing. I'll assign the new instance straight to Resources.resourceMan inside the null check and return the field at the end.

The resource name, the assembly and the ReferenceEquals test all stay as they are, so lookups behave the same. Thread safety is also unchanged: concurrent first calls could already each create a manager before this, and that stays true. The same kind of tidy-up applies to Global's empty constructor and a temporary Color variable in the Premier League project. A test should check that repeated calls return the same non-null instance.